In the vote-posting method, the dictionary of form fields sent to the vote endpoint is named `contentType`. That name is misleading, because it holds all of the posted values and not a content type. It should be renamed so readers don't confuse it with `contentTypeId`.

In the voting code, once the user is known to be logged in, the method builds a Dictionary<string, string> holding "content_type_id", "object_id" and more fields. It passes that dictionary to FormUrlEncodedContent and posts it to App.VOTE_URL. The local is called `contentType`, which suggests a single MIME type or the content type id. It actually holds the whole form payload. Next to `contentTypeId` and `content`, that name invites misreading. I'll call it `values`. That is neutral and matches what FormUrlEncodedContent takes.

This is a pure rename inside one method, so behaviour stays the same. The same keys are posted and the response is still read via ReadApiJson<AlvenixJsonResponse>. The only other use is the FormUrlEncodedContent constructor, and that needs to change with it. This belongs with the other small readability cleanups, such as returning directly and renaming `_chemistry`. No new test is needed. An existing vote test, if there is one, should still pass unchanged.